The skill pad code reads the fighting pet into locals named `pl` in some places and `ple` in another. Those names say nothing about what the value is, and they differ for the same thing. Readers have to look back at the `GetFight()` call each time to learn it is the current fighting pet. This makes the null checks and the food comparison harder to follow than they should be. I want the local to carry one clear, consistent name everywhere it appears in this view, with no change to behaviour. The same kind of naming cleanup is happening in other UI and model classes.

Three methods in this view fetch `Singleton<PetModel>.Instance.GetFight()` into a local. They are `SetSkillInfo`, `UpdataPetFood`, and the refresh routine that calls `OnFunOpenChange(EnumFunctionId.PetSkill)` before deciding whether to hide `_petSkillBtn`. In two of them the local is `pl`. In `UpdataPetFood` it is `ple`. The refresh routine also declares `plList` for `GetFightCombos()`, so `pl` and `plList` sit next to each other. That pairing suggests they are the same kind of thing when one is the single fighting pet and the other a list. I will name the single pet `fightPet` in all three places so it reads the same wherever it is used.

This is a pure rename of each local and its uses. The conditions stay exactly as they are: the null and `mainSkill == null` checks in `SetSkillInfo`, the same checks plus `IsBattleFlying()` in the refresh routine, and the `needFood > GetCurFood()` greyed check and formatted `count.text` in `UpdataPetFood`. `UpdataPetFood` still takes its skill from `nowPet?.mainSkill`, not from the fighting pet. It also still dereferences the fighting pet without a null check. I am leaving both alone, because changing either would alter behaviour and belongs in a separate fix. I also keep `plList` as it is, since renaming it is outside this scope. The stray double semicolon after the `count.text` assignment stays as well.

Each local is declared and used inside a single method, so nothing outside this file refers to them and no other code needs to change. The behaviour to keep is this: the button hides with no fighting pet or no main skill, and greys when food is short. It should stay unchanged. A compile check would confirm that every use of the old names was replaced.